When the system is BIS V, restoring a head's settings ignores the saved one-byte length choice, even for heads whose own system is BIS_U. That choice should come back for such heads, as it already does when the whole system is BIS_U. Users otherwise lose that setting for BIS_U heads connected through a BIS V.

Today the restore code brings back the Is1bytelength byte-size choice in two cases. The first is when App.ViewModel_MainWindow.SystemType is BIS_U. The second is when SystemType is BIS_Mobile and the current head's HeadSys is BIS_U. The comment above the check describes that second case as a BIS_Mobile head whose own system is BIS_U. Per-head system types are a BIS V concept, though. The communicator reads BISV_Headtypes only when CurrentBIS is BIS_V, and StructConnect carries BIS_V_HeadTypesArray. So the branch probably never fires, and the condition should test BIS_V. I'm keeping the head-level HeadSys check, because only BIS_U heads use the one-byte length choice.

The comment above the check also needs its head description changed from BIS_Mobile to BIS V. The Communication and Communication.Actions usings no longer seem needed in this file, so I'll drop them; the build will confirm nothing else depended on them. A test should restore a BIS V setup in which one head's HeadSys is BIS_U and another's is not. It should check that only the BIS_U head gets its one-byte length back, and that a plain BIS_U system still restores the choice.